In the task editor's save code, the element returned for the SleepMode action is held in a variable named summerPeriod. Its UntilDate attribute is then set through that name. This reads as if the date were written onto a summer-period element. A comment has to explain that it is really the SleepMode element. The code should say what it means directly, with the saved XML exactly as before.

The save routine reuses the summerPeriod variable for the XmlElement that parameter.SetAction("SleepMode", _sleepMode.SelectedIndex != 0) returns. For option 1 it sets UntilDate to the SleepUntilButtonPressed sentinel, and for option 2 it uses _untilDate.Value. Both use parameter.IsoDateFormat and the invariant culture. The only reason for the comment "The returned element is the SleepMode element" is that the variable's name says something else. I'll declare a local XmlElement named sleepMode, write UntilDate through it, and drop that comment. I'll keep the comment about the sentinel date, since LoadTaskInfo relies on that value.

I am not changing summerPeriod elsewhere. It is probably used earlier in the method for the real summer-period element, so I'll check that it is still assigned and used there. If it isn't, the compiler should flag it. I also need to make sure no other sleepMode local already exists in scope. Behaviour should not change. A test should save each of the three _sleepMode options and compare the XML. Option 0 should have no UntilDate, option 1 should have the sentinel date, and option 2 should have the chosen date. Each should load back to the same index.